Each time a firmware update is started, PerformFirmwareUpdate creates an OpenFileDialog and never disposes it. This leaks a window handle and other unmanaged resources on every update attempt. The dialog should be released whenever the method finishes, whichever path it returns through.

PerformFirmwareUpdate gets an OpenFileDialog from SetupFirmwareSelect and holds it in a plain local. It then either uses the passed-in _fileDirectory, if that names an existing file, or asks the user through the dialog. The body has several exit points, and none of them calls Dispose. The dialog is a component that wraps native resources, so they stay allocated until finalization.

I could call Dispose before each return, but every early exit would need its own call, and an exception would skip them all. Wrapping the whole body in a using block covers every return, including the final return true, plus any exception. I'll leave the existing body's indentation alone to keep the change small. Callers need no changes. SetupFirmwareSelect is public and returns a new dialog, so its other callers probably have the same problem and still need a look. A test should check that the method's true/false results for the file-path and dialog paths stay the same.